Several report-screen features misbehave. The scheduler can crash on a schedule row that is Pending or Working but has no valid last-run date. A scheduled run can also send its report using the send type and recipient of the previous row instead of its own. Deleting a saved filter can wrongly remove other filters whose names merely end with the deleted name. The parameter selections list never fills, because its lookup query is not valid SQL for our SQL Server database. Scheduled reports should go to the right place, and filters should be managed by exact name.

The schedule loop decides whether a row is eligible by checking cell 5 for "Pending" or "Working", or cell 4's date against today. It joins these with `Or`, and VB's `Or` evaluates every operand. So `CDate(.Cells(4).Value)` runs even when the status test has already settled the answer. A Pending row with a blank or non-date last-run cell throws instead of running. Switching to `OrElse` skips the date conversion whenever the status matches. Rows that are neither Pending nor Working still reach `CDate`, so a bad date there still fails.

In the same loop, `BuildQuery()` is called before `StrSendType` and `StrSendTo` are read from cells 17 and 18. The export-and-send step reads those globals and now also clears `StrSendType` when it finishes. That step is probably reached from `BuildQuery`, which means each row is built with whatever the previous row, or nothing, left behind. Moving the call after the two assignments fixes this. Resetting the send type at the end of the send, which happens elsewhere, keeps a later run without a schedule row from sending again.

Saved filters are stored as lines whose first comma-separated field is the name. Delete keeps an entry only if `InStr(entry, name & ",") = 0`. That is a substring test, so deleting "Rpt" also removes "MyRpt,...". It would also remove any entry whose stored values contain "Rpt," further along the line. Save uses the same test to pick the line to replace. I'm comparing `Split(entry, ",")(0)` exactly with the name in both places so that delete and save agree. `Split` on an empty string still returns one element, so index 0 is always there. A filter name that itself contains a comma cannot match, but it couldn't be stored cleanly before either.

The selections lookup quotes the column with MySQL backticks. The query goes through `_StrCORESQLCon`, and the filter builder uses `CHARINDEX`, so this is probably SQL Server, where backticks are a syntax error. The fix is square brackets, with any "]" in the name doubled. Both selection handlers build the same string, so both need the change. Related fixes to the WHERE assembly and the tape-code column mapping are happening alongside.

Tests should cover several cases. A Pending row with an empty cell 4 must run without an exception. Two consecutive rows with different send settings must each go to their own recipient. Deleting "Rpt" must keep "MyRpt", and saving "Rpt" must replace only the "Rpt" line. The selections query must return rows against the real database, and a column name containing "]" must stay correctly quoted.